The message reassembly loop handles a partial message in two separate places. One place covers a header cut off at the end of the buffer, the other covers a complete header whose body is not all there yet. Both hold the leftover bytes for the next call and manage the expect-more-data timeout. The two copies can drift apart. They should become one path, and behaviour must not change.

Right now the loop calls ReadHeader first. If it fails, the code sets _expectMoreData, restarts _expectMoreDataTimestamp when it is zero or headerOffset is above zero, slices _msgBuf from headerOffset and returns ret. If the header reads fine but _msgBuf.Length is less than dataLength plus dataOffset, the else branch repeats the same flag and timestamp logic. That branch probably also slices from headerOffset and returns, and I need to confirm this before merging. I will join the two checks with a short-circuit AND so that both cases fall into the one else branch. I will also widen its comment to cover the cut-off header.

The short-circuit matters. When ReadHeader fails, the length comparison never runs, so whatever dataOffset and dataLength hold after a failed read is never used for it. I still need to check that nothing in the else branch reads dataOffset or dataLength, since they may hold stale or partly updated values in that case. The timestamp rule is the same in both copies, so merging them keeps it. Tests should cover a header split across two calls, both at the start of the buffer and after a complete message. They should also cover a split body. Each case should check that the held-over bytes start at the header's first byte and that the timeout restarts only as it did before.